The report-parameter collectors for the email scheduler need to keep compiling and behaving the same as the dashboard grows. A new top-nodes-with-largest-unchanged-file report (ID 404) is being added. Shorthand references to the shared dashboard parameter-list and logging types are fragile and should resolve without ambiguity. Every place that turns user or saved text into a number should also state plainly what a bad value becomes, so no caller depends on a hidden default. Scheduled reports must save, restore and validate their settings exactly as before.

This collector implements IReportParamCollector explicitly. It names the parameter-list type as Dashboard.Common.ParamString.IParamList and builds new lists through Dashboard.Common.ParamString.ParamStringFactory. That short form only works while "Dashboard" resolves, from inside ObmeLix.UI.Dashboard.EmailScheduling.ReportParamCollectors, to the ObmeLix.UI.Dashboard namespace. As more report collectors and namespaces go in, including the new R14 one for report 404, that lookup is one new nearer "Dashboard" away from breaking or binding to the wrong thing. I want every such reference spelled out as ObmeLix.UI.Dashboard.Common.

That applies to the SetParameters, GetParameters and VerifyParameters signatures and to the factory call. The sibling R12 collector and the shared node-group collector need the same fix, including its ExceptionLogger call. I'll fully qualify the names rather than add a using directive. These files already write everything with long dotted names, and adding an alias or using could itself introduce a new clash. The new 404 collector can use using directives because it is written cleanly from the start.

The second concern is Util.DataConversion.StringToInt. Right now this file calls it with one argument in three places: parsing the saved relation's default, parsing each relation combo item's DataContext, and parsing the recovery-point text. What an unparseable string turns into is whatever the helper decides. The comment even says so ("whatever StringToInt returns by default"). I'll pass 0 explicitly in each place. The two-argument relation call already passes a parsed default as its fallback, so only its inner default-parsing call changes. Whether 0 equals the helper's old implicit result is something I still need to confirm in DataConversion. If it differs, this is a behaviour change and should be called out.

Edge cases follow from choosing 0. An unparseable recovery-point entry now writes "0" into the list. Per the comment, VerifyParameters rejects anything outside 1..999, so the user gets the validation message rather than a silently odd schedule. For relation, a saved value that doesn't parse falls back to the parsed default string. If that default itself were unparseable, the result is 0, and the Enum.IsDefined check on CommunicationFoundation.TransferObject.Relation decides whether anything gets selected. The item loop is subtler. An item whose DataContext doesn't parse now counts as 0, and it would be selected if the relation is 0 and 0 is a defined Relation. I need to check whether Relation defines 0 and whether any item's DataContext can be non-numeric. The null-selection cast mentioned in GetParameters is a separate issue, and I won't touch it here.

Beyond these files, every other collector that uses the short Dashboard.Common prefix or the one-argument StringToInt needs the same treatment. The backup-method collector also changes from explicit interface implementation to public methods and drops its unused Control using. That probably lets the new report's loop over ICollectorControl call those methods directly. I'll grep the ReportParamCollectors tree for both patterns so nothing is left half-converted.

Tests should pin down four things. GetParameters with non-numeric recovery-point text stores "0", and VerifyParameters then fails with focus on that combo box. SetParameters with a missing or garbage relation selects the item matching the default relation. A full round trip of SetParameters then GetParameters returns the same keys and values as before. Finally, report 404 resolves with ID 404 and its collectors verify in form order.